The Fuseki assembler config that sets up the code dataset and its text index takes the namespace and predicate IRIs from the Fuseki-specific code graph class. The code graph's vocabulary is moving into a shared CodeGraph area so that it no longer lives with one store backend. The generated config should use that shared vocabulary. The prefix declaration and the four text-index fields (name, qualified name, summary, parameter description) must keep pointing at the same predicates the loader writes.

The config builder writes a Turtle assembler file by hand. It declares a prefix named after CodeDataset whose IRI is FusekiCodeGraph.Namespace. It then builds a text:map with four fields: "name", "qualifiedName", "summary" and "paramDescription". Each field takes its predicate from FusekiCodeGraph.Name, QualifiedName, Summary and Description. The vocabulary is moving into the MdExplorer.Features.Services.CodeGraph namespace, alongside the new read models, CodeGraphIris and the properties reader. That means this file should read the constants from the ontology class there, CodeOntology, and not from the Fuseki class.

The change itself is mechanical. I add a using for the CodeGraph namespace and replace each FusekiCodeGraph reference with CodeOntology. I am not adding an alias or a forwarding constant on the Fuseki class. That would leave two places that define the IRIs, and they could drift apart. The structure of the generated text stays as it is: the same prefix line, the same service block, and the same field names with the same spacing. I still need to check that CodeOntology exposes Namespace, Name, QualifiedName, Summary and Description with exactly the same IRI values as before. If any value changed, the text index would be configured for predicates that no triples carry, and full-text search would come back empty without any error.

Other callers of FusekiCodeGraph's constants probably need the same switch, and I should search for them. A test should build the config and assert two things. First, the prefix line contains CodeOntology.Namespace. Second, each of the four text:predicate entries equals the matching CodeOntology IRI. Ideally the test also compares the whole output to a snapshot taken before the move, so it shows the string is unchanged byte for byte.